Some of the ad and trophy code has redundant steps: a temporary variable that is returned straight away, a cast that has no effect, and a ternary that only yields true or false. This makes it harder to read. Tidy these spots without changing any behaviour.

In AdManager, isMTGInteractiveAdsReady stores the result of MintegralManager.isInterActiveAdReady in a local and then returns it, so I can return the call directly. In the banner sizing code, screenScale casts both Screen.height and screenHeight to float. Once the left operand is float, C# promotes the right operand to float as well, so the second cast does nothing and can go. The result is the same. I keep the first cast, because without it the division could be integer division if screenHeight is an int.

TrophyManager has the same kind of clutter. It casts sd.StageState to int, compares it with 3, and wraps that in "? true : false". Comparing the enum to StageState.Cleared reads better and drops the ternary. This only keeps behaviour if Cleared really has the value 3, which I need to confirm in the enum. None of this should change behaviour, so the existing ad readiness and trophy checks should act exactly as before.